The chunked-upload handler has some misleading bits. The chunk size is passed through a needless string conversion. The cipher output buffer is padded by a fixed 16 bytes instead of following the block size the handler already uses. The regex pattern variable for the file-path check is named as if it were about allowed extensions. These make the code harder to trust and to change. Tidy them up without changing behaviour.

The handler reads `_entity_dextParam.chunkSize` and runs it through `Convert.ToString` before validating it with `IsPlainFileName`. The field is probably already a string, so the conversion does nothing useful. Assigning it directly keeps the same null-or-empty behaviour and makes the type obvious. It also avoids hiding a type change behind a conversion. If the field is ever not a string, the direct assignment will fail to compile, and that is better than quietly turning it into text. Next, `cipherBytes` is sized as `iBufferSize + 16`. The extra room is there for the padding the cipher adds, so it should track the block size the method works with. I will use `iCipherBlockSize` so the two cannot drift apart. I still need to check that this value is assigned before the allocation, and that it is a byte count, not a bit count.

The pattern string built for the null-byte and semicolon check is named `strRegexAllowExtensionSpecialSymbol`, but it feeds `rxFilePathException` and `CheckFilePath`. I will rename it to match. The `_b_useFilePathSemicolon` handling that strips `;|` stays the same. A test should show that uploads with a chunk size still pass or fail validation as before. It should also show that an encrypted chunk of full buffer size fits in the output buffer. Finally, it should show that the semicolon option still decides whether `;` is rejected.